On the edit screen, the rotate, flip, brightness, contrast, cancel-crop, back, help, settings and exit buttons need to reach the edit view model's actions, like the buttons on the other screens. Undo and redo should also keep the picture's unsaved state right, judged on the history before the step is taken, so users are warned correctly about unsaved edits.

The edit view's code-behind holds the edit view model as evm, but it has no click handlers for the editing and navigation actions. The other views are being given the same treatment: the view view, capture view and home-style view each get one thin handler per button that forwards straight to the view model. The annotate view does the same, and its undo/redo handlers call RefModelDirtinessUndo and RefModelDirtinessRedo before peeking at the stacks. I follow that pattern here, so each button's Click probably needs wiring in the XAML to a handler with a matching name. The handlers stay one line each, and all the logic stays in the view model, where it can be tested without WPF.

Undo and redo need care. The Click handler probably fires before the bound command runs, so the dirtiness check sees the history as it is before the undo or redo. I note this in a comment on Undo_Click so nobody moves the call to after the command. The cases to check are undo down to an empty stack, which should leave the picture clean if it matched the saved state, and redo on an empty stack. Tests belong on the view model's RefModelDirtinessUndo/Redo against stacks of known depth. I still need to confirm that every method I call, such as AdjustBrightness and CancelCrop, exists on the edit view model.